Reopening the Infinity battle panel gives wrong results. The count of special heroes in the team seems to keep adding up on every visit, and head icons can keep an old tint. Each visit should freshly reflect the current three-member team.

The enclosing method builds `teamNames` from the three `PlayerCreator` keys. It then adds the result of `checkSpecialHead` for `MageHead`, `AssassinHead`, `ArcherHead` and the rest onto `canBattlePlayer`. It never zeroes the field first. Because the method probably runs each time the panel is shown, the total grows across visits, and any check against it drifts. `checkSpecialHead` also changes how a head looks: on a match it activates the "select" child. The "icon" Image colour is probably changed somewhere, likely greyed for heads that are not in the team, and nothing restores it. So a head that later joins the team can stay tinted.

I'll set `canBattlePlayer` to 0 before the additions, and set the "icon" Image back to `Color.white` at the top of `checkSpecialHead`. That way every evaluation starts from a clean state. I could put a separate reset in `OnEnable`, but keeping the reset inside the check is self-contained and cannot be skipped. I still need to check whether "select" is turned off again for a head that no longer matches. A test should open the panel twice, changing the team in between, and assert both the count and the icon colours.